Animations sometimes crash or misbehave when other threads touch them while the animator tick is running. The tick folds pending additions and removals into the live Animations list. At the same moment, calls such as UnderAnimationSetLocation, UnderAnimationSetSize, or starting a new animation for an existing link take a snapshot of that same list. When the two overlap, the snapshot can throw because the collection changed, or it can come out inconsistent. Taking a snapshot of the animation list from any thread should always give a coherent copy and should never fail because the tick is updating the list at the same time.

Right now the tick sets lastAnimatorTick and then runs two loops. The first copies every entry of AnimationsToAdd into Animations and clears it. The second removes each entry in AnimationsToRemove from Animations and clears that. After that it iterates Animations. Meanwhile UnderAnimationSetLocation, UnderAnimationSetSize and the animation-start path call Animations.ToList() with no coordination. List<T> isn't thread-safe, so a copy taken mid-Add or mid-Remove can throw, or it can see a torn state. The same pattern is being fixed elsewhere in the project: DXControls copies and mutations now go through a lock on the list itself, and the text handler's char list through a lock on the handler.

I'll follow that convention and lock on the Animations list object. The tick's add/remove merge goes inside lock (Animations). Each snapshot site copies into a local under the same lock and then works on the copy outside it. That keeps the lock short and avoids holding it while the animation bodies run. The tick's own foreach over Animations stays outside the lock. Only the tick mutates Animations, and readers only copy, so iteration on the tick thread doesn't race with other readers. The start-animation path also calls Animations.Find before its snapshot without locking, and that probably still deserves a look. AnimationsToAdd and AnimationsToRemove are appended to from other threads without a lock here too, and that probably needs checking as well.

A test should run the animator tick in a loop while another thread repeatedly calls UnderAnimationSetLocation, UnderAnimationSetSize, and starts animations for a shared link. It should assert that no "collection was modified" or index exceptions surface and that animations added or removed between ticks are reflected after the next tick.